When account progress is loaded from the server, each per-level value parsed from the "world1" through "world4" comma-separated strings is wrapped in a pointless rounding step before being stored. The value is already an integer, so the wrapper adds noise and an unnecessary float round-trip, and it possibly trips up the build alongside related changes elsewhere. The loading code should pass the parsed level values straight through so that stored progress is exactly the parsed integers. Behaviour should otherwise stay the same.

Right now, for each world field present in the JSON, the code splits the string on commas and parses every entry with System.Convert.ToInt16. It then passes the result through Mathf.RoundToInt before calling updateData(world, i+1, value). Mathf.RoundToInt takes a float, so the short gets widened to float, rounded (a no-op for an integer), and turned back into an int. That conversion adds nothing. It only obscures what is being stored and mixes float handling into what is purely integer parsing. The same pattern repeats in all four world blocks.

The fix is to drop the Mathf.RoundToInt wrapper and hand the Int16 straight to updateData. A short converts implicitly to int, so this should compile as long as updateData's third parameter is an int, or a short if it was changed elsewhere. I still need to check its signature. I'm keeping Convert.ToInt16 rather than switching to int.Parse or Convert.ToInt32. Level values are small, and changing the parser could alter behaviour on odd input. Non-numeric or out-of-range entries will still throw exactly as before, and the max-level lines that call getMaxLevelFromWorld stay as they are.

All four world blocks need the same edit so they stay consistent. A test should feed a JSON with world strings such as "3,0,2" and assert that updateData receives the identical integers for levels 1, 2 and 3. It should also cover a world whose field is missing, to show it is skipped, and check that the WORLDnMAX_LEVEL prefs are still written.